The XBRL export of the annual report mangles numeric figures. Each value that the current culture can read as a date is rewritten in the XBRL date format, even when the value belongs to a number column. Depending on the culture, an amount can therefore end up in the generated data files as a date, which breaks the filing. Only values from columns without a number type should get date formatting. The window should also build again against the current BRANODEX header type and the qualified DoEvents helper.

Right now both places that build element values run Date.TryParse on sWaarde with nothing around it. If the parse succeeds, the value is replaced with Format(dt, sXbrlDatum). The existing comment says so plainly: this runs on every remaining value, not only on date columns. The culture's date parser is lenient. A decimal amount, or a number written with separators, can probably be read as a day and month, and then a monetary fact is written out as a date.

The narrowest fix uses something both places already have. sDecimals is empty when the column has no number type. I only try the date conversion when sDecimals = "", with AndAlso in front of the TryParse so that numeric values never reach the parser. I could match the value against a stricter date pattern instead, but that would guess at formats. The column's type already tells me what the value is. I use the same condition in both places so they cannot drift apart. I also rewrite the comment to describe the new behaviour. Text columns behave as before: a text value that looks like a date is still rewritten.

This window also fails to compile. pmWindowHeader has to be declared as BRANODEX.WindowHeader, and the bare DoEvents call becomes PMmisc.DoEvents, matching the other windows. A test should check three things. A value in a number column that the culture would parse as a date stays as written. A date in a column without decimals still comes out in the sXbrlDatum format. Plain text passes through unchanged.